In the office report generator, the local variable holding the zip entry created in the output archive is misspelled as "officeFileOuputEntry". It is inconsistent with its companion "officeFileOutputEntryStream" and makes the code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

Inside the loop over the entries of the office package, the generator creates a matching entry in reportArchive with the same FullName. It stores that entry in a local called officeFileOuputEntry, missing the "t" in "Output". It then opens the entry into officeFileOutputEntryStream, which is spelled correctly, and dispatches on the file extension. The mismatch is only cosmetic, but it breaks searches for "OutputEntry" and looks like a different variable at a glance.

I rename the local to officeFileOutputEntry and update its one use, where the stream is opened. The variable is local to this loop body, so nothing outside the method can refer to it. I should still check the rest of the loop body for other uses and fix them too. This is a pure rename with no change in behaviour, so no new test is needed. The existing report-generation tests compiling and passing is enough.